After winning a battle on an NPC's map, a reward that takes the player's gold past the NPC headquarters' storage limit ends up different on the server than on the client. The server should hold exactly the gold the client shows, up to the player's own storage limit and not the NPC's, so client and server stay in sync.

Right now the state's init always calls mapStorage.rebuild() after loading state, defs and services. That makes the map listeners recompute resource limits from whatever map the loaded state carries. When the state is an NPC's map, which has an owner, the limits probably come from the NPC's level-0 headquarters. In the test case that limit is 2000, while the player's own is 5000. The server side then likely clamps the battle reward to the NPC's storage, and its gold disagrees with the client's. Limits derived from the map only mean something on the player's own map, which I take to be a state with no owner, like the one switchRoom gives. So I rebuild only when the stateData's "owner" field is null. storage.commit() still runs either way. Rebuilding always and then patching limits afterwards would be more fragile.

After ending the tutorial, the test waits for a gold mine to fill and collects it, so its 500 gold brings the total to 2000. It then attacks npc_c4 from the global map and asserts the win and gold above 2000. Then it waits until the server has received the battleEnd command and asserts that the server's stored gold equals the client's.